The XML doc summaries on EditText and EditTextButton in Nampula.UI are written in English. The rest of the project's documentation probably uses Portuguese. They should be in Portuguese so that IntelliSense tooltips and generated docs read consistently for the team. Their meaning should stay the same.

Today EditText carries an English summary saying its EditValue follows its DataType (dates, whole numbers, decimals or text). EditTextButton says it is a text field with buttons, usually the choose-from-list button. The namespace is Nampula.UI, and the team probably documents in Portuguese, so these two comments stand out. I want a faithful translation, not a rewording. EditValue and DataType stay untranslated, since they name members. "Choose-from-list" becomes "lista de escolha", and the parenthetical list of data kinds keeps the same four items in the same order.

Nothing behavioural changes. Only the comment text is touched, so no test applies beyond the build still compiling the XML docs cleanly. Other controls' summaries in the project probably need the same treatment for consistency. I'll look at those separately rather than assume their state.